The phone journey tests cover signing in and reaching the timetable, but nothing after that. Nothing checks what a member sees on a single class page, what happens when they book, what happens when a booking clashes or the class is full, how a late cancel or a declined invitation behaves from the home page, how a linked client leaves a wait list, or whether "My schedule" lists bookings from every location. These are the app's main flows, and breakage there would go unnoticed. The suite should exercise each of these journeys against the stub server and check both the screen and the requests the server received.

Today the journey tests in this class stop at the timetable. The one nearest the end taps "Book a class", cancels, taps "Tap here to book" and asserts that the title is "Timetable". Beyond that point the Phone driver can tap, go back, answer dialogs, pick list entries and follow deep links, and the stub server records requests in `_server.Data.Requests`. So the tooling exists. What is missing is coverage of the class page, booking and cancelling.

The tests have to be stable whatever day they run on. Hard-coding dates against seeded classes would break within a week. So I want a small helper that opens "Book a class", moves one week forward with the next-week button, and taps a weekday. Every class there is then in the future, so "Book" is always offered. For the past-class case I go the other way: I ask the stub data for a class between three days ago and two hours ago and open it with a `memberframe://app/#/home/schedule/occurrences/{id}` link. I could seed a past class at a fixed date, but querying the stub keeps the test tied to whatever the seed generates relative to now. That means the stub server needs a query side for classes in a time window and for current bookings, so these tests have to import `Stubs.Server`. I still need to look at what that side exposes and add what is missing.

The checks split into four journeys. On the class page, pia sees the instructor, the time and location, the duration and a Book button. Starring fires a PUT to the stars touch endpoint, and the filled star survives going back and reopening the page. A past class shows its title but no Book. For booking, omar books a class and gets Cancel. A second class at the same time fails with the server's clash message. A full class puts him on the wait list, with the dialog giving the place count, and then shows "Leave wait list". Those outcomes depend on seeded data (a clash for omar, a full class of 12), and I need to check that the seed provides it.

The late-cancel journey needs the club to treat any booking as late. Rather than seed a separate club, I set `late_cancel_hours` on club 1's settings to thirty days for this test and remove it in a finally block. That keeps other tests from seeing the changed setting even if an assertion fails. Since the stub data is shared through `_server`, the cleanup matters. Sam cancels late from the home page, confirms the dialog, and the test asserts a successful late_cancel request. Declining the invitation hits decline and leaves the "no upcoming bookings" message. Then sam switches to linked client Kim through the SR picker. The last line of the picker is picked by its number rather than by a fixed index. Sam opens Kim's wait-listed class by link and leaves the wait list. After that, no booking for user 202 should remain in the stub.

For "My schedule", anna goes through Settings and moves to the next period. Bookings from both her locations should appear, and a class she has not booked should not. Opening one should land on OccurrencePage with the Shoreditch time.

What the tests pin down is the text and dialog on screen and, for starring, the late cancel and the decline, the path and status of the request the stub received, with the method checked only for starring. The final stub state matters too, as with the removed wait-list booking. The text checks are on literal substrings, so a wording change in any checked text will fail them, which is what I want.